The scan verdict cache can keep a "clean" verdict that was reached under old scanning rules. If the rules change while a scan is still running, that scan can record a file as clean after the cache was cleared, so later checks skip a file that the new rules might condemn. Verdicts from outdated rules should never be remembered.

Right now RememberClean takes only a path and a FileIdentity. It checks capacity without any locking and then writes into _clean. The cache already has a Stamp and a _gate, and Begin probably clears the cache under that lock when the rules change. Nothing stops a scan that started under the old rules from finishing late and writing its clean verdict after the clear. That stale entry then makes IsKnownClean return true for the new rules.

I'll have callers pass the stamp their scan began with. Inside the same _gate lock that Begin clears under, I'll compare that stamp ordinally with the current Stamp and reject on a mismatch. A stamp check outside the lock is not enough, because Begin could clear between the check and the write. Doing the capacity check under the lock also makes it exact. Existing paths can still be updated when the cache is full. Every caller needs to be updated to capture the stamp when its scan begins. Tests should cover: a stamp taken before Begin is rejected and leaves nothing cached, the current stamp is accepted, and full-cache behaviour is unchanged.